The editor-pane navigation test class carries two tests that do not belong there. One checks where a debugger stop lands with the function debugger open; the other checks that reopening a script leaves its file untouched. They reach into editor internals and global main-window state. I want them dropped so the class covers only pane navigation and stays stable when the editor's private layout changes.

Right now the first of the two tests opens Step.lua, puts the caret on line 2 and then gets the private tsmi_rxrun menu item through reflection on LuaEditorControl. It clicks that item to dock the function debugger, calls MainForm.Instance.SetCurrentLine(3, …) and asserts that the current line is 3. The second opens Kept.lua, passes it back through MainForm.Instance.OpenLuaFile with the same editor, and asserts that the file on disk still reads "a = 1\n". Neither test is about moving between editor panes, which is what the surrounding tests cover. The reflection lookup by private field name breaks as soon as the menu item is renamed or moved. Both also lean on the MainForm singleton, so they can probably leak state into the other tests that share the fixture.

I could rewrite them against a public entry point for the debugger menu. But nothing public for that is in view, and adding one just to serve a test widens the editor's surface for little gain. So I am removing both tests outright. The earlier tests in the class, such as the one asserting the selection's starting line is 3, stay as they are. After this I still need to check whether the file's using directives for System.IO and System.Windows.Forms are used elsewhere in it. If File and ToolStripMenuItem were only used by these two tests, those directives become dead. No new test is needed. The remaining navigation tests should simply keep passing.